Opening record forms from the main window has several reliability problems. If anything throws while a form is being activated, every later attempt to open a form is silently refused until restart, and the wait cursor can stay on. When a record form closes, its keyboard handlers stay attached to the main window, so key presses keep reaching closed forms and pile up over time. Asking an already open form for a different record can leave it showing the old data. A form that fails to load is closed, but activation then carries on as if it had succeeded.

The activation method uses `activatingForm` to refuse nested calls, because Show, Init and loading can raise events that re-enter it. The flag and the wait cursor are reset only at the normal end of the method, and the existing comment admits that an exception after the flag is set leaves it set and blocks all later activations. I'll wrap everything after `activatingForm = true` in try/finally and put both the flag reset and `Cursor.Current = Cursors.Default` in the finally. Any return inside the try then clears the guard too, which matters because I'm adding one.

That return is the failure branch that calls `mesaUIForm.Close()`. Today it falls through to the later code that checks the form's `ShowingObjectId` and may call `GetObjectToForm` on a form that was just closed, and the method still returns true. I'll make that branch return false. Separately, when the open form's `ShowingObjectId` differs from `nameType.GuidId`, the code removes the old id from the explorer map but only reloads if `reloadObject` was already set. So the form can keep showing the previous record. Setting `reloadObject = true` in that branch makes it fetch the requested one.

For the key handlers, `SetKeyChangeEvent` adds `KeyChange` to the main window's KeyUp and KeyDown for each `CBControlBase` it finds, and nothing ever takes them off. I'll add a removal routine that walks the controls the same way. It unsubscribes each `CBControlBase` and recurses into Panels, which I believe mirrors how the setter descends, though I still need to confirm that. I'll hook it to the form's `FormClosed`. I'll capture `newPlugIn` in a local first, so the handler doesn't depend on whatever that property holds later. Unsubscribing with a fresh `KeyEventHandler` works because delegate equality compares target and method. If a form is wired twice, it also gets two FormClosed subscriptions, and each one removes one instance, so the counts still balance.

Tests should cover these cases. An exception thrown during Init must not stop the next activation, and the cursor must be back to default afterwards. After a record form closes, main-window key events must no longer reach its controls. Reusing an open form for another GuidId must load the new record. A form that fails to load must make activation return false without touching the closed form.